Scrolling the mouse wheel over the layer names in the timeline does not move the cells as it should. The names can slide on their own and fall out of line with their rows. The wheel over the names should scroll the cells, and the names should stay aligned with them.

Today the constructor hooks NamesScroll.PointerWheelChanged with a plain bubbling handler. That handler moves CellsScroll by the wheel delta and marks the event handled. CellsScroll.ScrollChanged then copies the cells' Y offset back onto NamesScroll. The trouble is the order. NamesScroll is itself a ScrollViewer, and it probably handles the wheel on its own before my bubbling handler sees the event. So the names move by themselves, and either my code never runs or it runs after the names have already drifted.

I want to take the event on the tunnel pass instead. Calling AddHandler with RoutingStrategies.Tunnel lets me act before the inner scroller does, and marking it handled stops the names from moving alone. I could also register with handledEventsToo, but that would still let the names scroll first. A test should wheel over the middle of the names with enough layers to scroll. Then it should assert that the cells' offset is above zero and equal to the names' offset.